When the battle timer runs out, nothing ends the round, so a battle can hang indefinitely. The round should close at full time and be settled by the units left standing. Victory results are also sent to separate stage or mission end routes with a "clearTime" field, but the server now expects one stage clear call carrying "time". Without that, clears never reach the server.

Right now BattleUI's timer code only wraps BattleTimer: it starts and stops it and reads curTime. Nothing checks curTime against maxTime, so when the clock fills, the battle simply continues. I'll add a per-frame check in Update. If BattleStage.battleStage exists, isBattleStart is true, and curTime has reached maxTime, I clear isBattleStart first and then call stageEnd. Clearing the flag first matters, because otherwise the next frame would call stageEnd again. I'm leaving the decision about winner and next round to stageEnd, since it already decides from the remaining units; I don't want to duplicate that logic here.

In end(), the choice between "user/kingdom/stage/end/" and "mission/end/" depended on StageSelect.selectStoryTap and Raid_Mgr. The server now appears to take a single "user/kingdom/stage/clear/" route, which the new tests also call with s_idx. So that branch goes away and "clearTime" becomes "time". The plunder early-return stays as it is. A test should confirm two things: that a timed-out battle reaches stageEnd exactly once, and that a final-round victory posts to stage/clear with the elapsed whole seconds.